The custom-competitions test covers the ordinary hosted competition and the long-putting variant, but not the near-pin variant that the create popup also offers. Nothing checks that a near-pin competition sends the tournament ID configured for SOLO_NEARPIN in the shipped CustomMatchScript. Nothing checks that it plays its three rounds of one tee shot each and reaches the result scene. Coverage for that mode is wanted so a regression in the near-pin flow is caught like the putting one.

Job17_CustomCompetitions currently drives a scripted host run for the long-putting toggle. It reads the TID from the shipped CustomMatchScript's Control_Info for that mode and compares it with bytes 1–2 of the first 21541 request. It then checks that round answers reach SpecialGameRule.MAX_ROUNDING_COUNT and that "entered SceneGameResult" appears in the output. The near-pin toggle has no such check, so I want a parallel block for it, placed before the main job17 run, and I'll extend the header comment to mention it.

I'll play a separate script, Modes/scripts/job17np.txt, with the same player, login and clock. I'll give it about 2420 frames, printing near the last frame, which should be enough for three tee shots. The TID comes from the Control_Info element whose ModeID is SOLO_NEARPIN, read as UInt16 at offset 1 of the 21541 request. I reuse the tid variable already declared for putting rather than adding another. The round checks differ from putting because a near-pin round is a tee shot rather than a putt. I expect 21036/23435 and 21038/23437 to answer once per round, and 21039/23424 once fewer, since the third round's result ends the game. Asserting all three together as an array against rounds, rounds, rounds−1 pins that exact off-by-one. I also assert 21038/23434 and 21038/23423 were answered, which probably covers the shot setup specific to this mode.

The script file is a new fixture and has to exist with inputs that select the near-pin toggle. The message IDs I assume for tee shots still need a check against the handler code before I trust the counts.